Saving a file attachment to a CRM account does not store the file contents. The row is inserted, but the follow-up update that writes the ARCHIVO blob uses a parameter placeholder the database provider does not accept. Attached files need to actually persist.

Today the save first builds an INSERT into CRMCUENTASARCHIVOS. It then builds a second statement that updates ARCHIVO for the row matched by getWhereCondition(). The blob is passed through a dictionary keyed by parameter name, and both the SQL text and that key use the "@ARCHIVO" form. That is SQL Server–style syntax. The provider behind base.write probably expects Oracle-style bind variables prefixed with a colon, so "@ARCHIVO" is not bound and the file bytes never reach the column.

The fix is to use ":ARCHIVO" in both places. The placeholder in sql2 and the dictionary key must stay identical, or the binding silently misses. The insert has to run before the blob update, because the update finds the row by the IDARCHIVO just assigned. Other persistence classes that pass blobs may use the same "@" form, and the helper that consumes the dictionary still needs a look. A test should save an attachment and read ARCHIVO back, checking that the bytes match.